The source-model stubs return empty collections through an unqualified StubEmptyEnumerable.Instance, and other files refer to Elrevia.SCI.Impl.StubEmptyEnumerable. These empty lists for tags, contained objects and similar should resolve unambiguously to a single shared empty-enumerable type, so the project builds consistently.

In this file the tag list's Tags(name) and Tags() and the container's Objects property all return StubEmptyEnumerable.Instance. The name is unqualified, so it binds to whichever StubEmptyEnumerable the enclosing namespaces and using directives bring in. Other files refer to the same helper as Elrevia.SCI.Impl.StubEmptyEnumerable, so references are inconsistent. The target is Elrevia.SCI.VS.StubEmptyEnumerable, which exposes the shared empty sequence as GetInstance rather than Instance.

I'll write the fully qualified name at each call site rather than add a using directive. Both the old and new types are called StubEmptyEnumerable, and a using would probably make the bare name ambiguous. Behaviour stays the same: every one of these members still returns an empty enumerable. The same substitution is needed across the sibling stubs, class, parameter-list and inheritance files. A test should enumerate Tags(), Tags(name) and Objects and check that each yields nothing.